Choosing a game language rewrites the HPEngine settings file as Latin-1. This destroys any setting holding characters beyond Latin-1, such as a Cyrillic player name kept in a UTF-16 file. The rewrite should keep such settings intact so that changing the language does not lose the user's other values.

Today GameLanguage.Save builds the new settings text and writes it through a ".language-new" side file with Encoding.Latin1. That happens whatever encoding the file was read in. There is a second staged write in the same class that does the same thing. A file read as UTF-16 with a name like Гарри comes back with those characters lost. I keep Latin-1 with no byte order mark as the default, since that is probably what the game normally expects. I switch to Encoding.Unicode, which writes its byte order mark, only when some character is above '\u00FF'. Always writing UTF-16 would change files that never needed it. Both write sites get the same check, and the summary and comments are updated to match.

In the window test I add a UTF-16 HPEngineData/Default.ini that holds Name=Гарри. Selecting French must then leave "Name=Гарри" in the rewritten file next to the language keys. The existing check that going back to the game default removes "fra" stays as it is.